The communication tests do not exercise the server commands that read from archives. Nothing checks that NGetArchiveEntry copies an entry out of a jar or zip, that NExtractArchiveEntry extracts one into a client folder, or that .mph files are opened so NGetModelLibraryInfo and NGetModelIndex can report their model info. A regression here would break resource loading and the model library unnoticed. I want tests that build real archives and check the replies for present entries, a missing entry, a missing archive, and .mph files with and without model info.

Today the test class has tests that log a client in with TestClient.LoggedIn(server), send commands through the Ask helper, and compare reply fields. Each test ends by closing the connection with client.Manager.CloseConnection(). The library-info test already checks a row for busbar.mphapp under the shared dir. No test sends an archive to a command, so the zip-reading paths behind NGetArchiveEntry, NExtractArchiveEntry, NGetModelLibraryInfo (for .mph files) and NGetModelIndex are never run.

I need archives on disk. I could check binary fixtures into the repo, but those are opaque and drift from what the test claims. It is clearer to build them at test time. ResourceUnpacker.CreateArchive in RallaVik takes an archive path, a count, source files and entry paths, and returns 0 on success, so I import RallaVik. I add a small private helper that takes an archive name and alternating entry-name/text pairs. It writes each text to a scratch file in dir named after the archive plus an index, packs the files, asserts the return code, and returns the archive path. That keeps each test readable as entry names and contents.

For the archive-entry test I build resources.jar with doc/docformat.xml and icons/run_32.png. NGetArchiveEntry with a ServerPath should report Success "true" and leave the file with exactly the entry text. For a missing entry it should report Success "false" but ArchiveExists "true". That distinction matters to callers, who treat an absent archive differently. NExtractArchiveEntry with ForceReplace "true" should return an ExtractedResourcePath whose contents are the entry text. For a nonexistent archive it should return ArchiveExists "false" and an empty path, not throw.

For .mph files I build busbar.mph with a root model.xml carrying entityName "Busbar Heating", a modelinfo.xml with runnable, pdf and timing attributes, and a decoy savepoint1/model.xml. The decoy checks that the root model.xml is the one read, not the first match. The second file, plain.mph, has only a model.xml. In the library listing, a row is flag, path, name, the no-header flag, size, last modified, runnable, pdf, expected time and last time. So I find each row by the archive's full path and check name plus the header flag at offsets 1–2, then the four info fields at offsets 5–8. I skip size and timestamps because they vary. busbar should give "false" for the header flag and "true", "busbar.pdf", "10 s", "8 s". plain probably has the flag "true" because it lacks modelinfo.xml, and should fall back to "false" and three empty strings. NGetModelIndex on busbar should return the lowercased entity name, "busbar heating".

One risk needs a look. The existing library-info test reads fixed positions from the start of the list with GetRange(0, 11). If dir is shared and the new .mph files land in the same folder during that test, ordering could shift. So I should confirm each test gets its own dir, or that these files sort after the row it checks. The scratch files, named like resources.jar0, also sit in dir, which probably does no harm since they lack the .mph extension.

Each new test closes its connection the same way as the existing ones, so server state does not leak between tests.